In the number entry dialog, a value typed straight into the text box and confirmed with Ok is ignored. Number keeps the last value set in code or by Up/Down. Users expect Ok to accept what they typed, so typed counts such as cows or dry matter should take effect.

Today Number only changes through its setter or through Up/Down, which parse the box. btnAccept_Click just looks for a hosting Form and closes it. Whatever sits in txtNumber at that moment is never read back, so a typed value is lost. The fix is to parse txtNumber.Text with long.Parse in the Ok handler and assign it through the Number setter before the form is closed. Going through the setter keeps any side effects it has. Text that does not parse, empty text, or a value out of range falls back to 0, so the dialog never throws on Ok. The doc comment on Number also needs updating.

The floating-point counterpart of this control needs the same handling with float.Parse. The feeding tests should type "120" and "50" into txtNumber, press Ok, and assert the pen's cows, the derived weigh text and the dry matter.